The view-cast result struct in FieldOfView stores a single hit or end position in a field called `points`. The plural name suggests a collection and misleads anyone reading the edge-finding and mesh-building code. It should read as one point, with behaviour unchanged.

ViewCastInfo holds the outcome of one ray cast: whether it hit, one Vector3 position, the distance and the angle. That position is named `points`, and so is the constructor parameter. Callers read it in several places. The main loop appends it to viewPoints. The edge search copies it into minPoint or maxPoint, depending on whether the hit state matches and the edge distance threshold is not exceeded. It is only ever one vector, so the plural name is wrong, and next to a list called viewPoints it reads as if a collection were being added. Renaming the field and the parameter to `point` matches the other singular fields, hit, dst and angle.

This is a pure rename with no change in logic. Because the struct is public, I still need to search the project for any other `.points` or named-argument uses and update them, or the build breaks. No new test is needed beyond confirming that the project compiles and that the view mesh looks the same as before.